The clearing process link setting query service still takes its request and response codes from the generated message enum, and it merges multi-packet replies into one growing group list. As the code itself notes, parsing into the same return twice adds every group twice. It should work like the other query services in this migration. Each reply should carry only what the server sent in that packet, plus the packet flag, and the command codes should come from the shared command code table. Then callers get consistent, non-duplicated data.

Today CommandReqCode and CommandResCode cast exchmsg.CmdCodes values to int. BuildRequestData creates a fresh ClearingProcessLinkSettingQueryReturn and writes a status line into its Response. FillReturnData hands the bytes to NetworkInterface.BaseCommandPacket.ProcessMultiPacketResponsePackage, whose callback AddRanges each packet's groups into ClearingProcessLinkSettingQueryGroups. Nothing is cleared first. The comment already warns that parsing repeatedly into one return adds the groups twice.

The carry-over service works around the same issue by clearing its list before parsing. I don't want to copy that. The commission carry-over, blacklist, goods, member manager and menu role services are all moving to one shape. Requests become plain message objects, codes come from CommandCodeType, and FillReturnData deserializes one packet with SerializeHelper.Deserialize into the exchmsg response type. It then sets PackageFlag and CurrentPacketData on the return. Here CurrentPacketData gets res.ClearingProcessLinkSettingQueryList. Since each call overwrites rather than appends, the duplication can't happen, and joining packets becomes the caller's job, driven by PackageFlag. The Response status line goes too, matching the carry-over service.

What else has to change: ClearingProcessLinkSettingQueryReturn needs PackageFlag and CurrentPacketData properties of the right list type. I still need to check whether a shared base provides them. Every caller that reads ClearingProcessLinkSettingQueryGroups or the Response text needs a look, because it probably has to gather packets itself now. CommandCodeType must define ClearingProcessLinkSettingQueryReq and Res with the same values the server expects.

A test should pin down a few things. A single serialized response should fill CurrentPacketData with exactly the server's list and copy its PackageFlag. Feeding two packets in turn should leave only the second packet's data, not a union. The two code properties should equal the expected command numbers.